In the attribute computation code, the ConnectTLO branches in two switch statements carry a trailing "ddbb issue" comment. The comment is unexplained and suggests an open problem that readers cannot act on. Remove these stale remarks so the code reads cleanly. Behaviour must not change.

Two switches on the TLO kind pick an attribute id. For most kinds they call CAttributeIdTable.GetTLOAttributeId with the TLO id and an index; the branches I can see use 14 in one and 15 in the other. For eTLOKind.ConnectTLO both switches set attr to eAttributeIdx.noAttribute, and each of those assignments ends with the comment "// ddbb issue". The default case also gives noAttribute. The comment names no problem and no fix, so it looks like an unfinished task. It makes readers think ConnectTLO's noAttribute is a stopgap.

I only want to drop the comment in both places. The assignment stays as it is. I could also merge ConnectTLO into the default case, since both give the same result. I'll keep it as its own case so the choice for ConnectTLO stays explicit. Only comments change, so behaviour is the same and no new test is needed. Any existing test that expects noAttribute for ConnectTLO should still pass.